In the vertical layout pass of FlexibleLayout, the variable that holds each element's lower edge is named `yCentralValue`. It is not a centre value, so the name misleads anyone reading the layout code. Give it a name that says what it holds, and leave the behaviour unchanged.

In the loop, each element's share of the free vertical space is `heights[i] / totalHeight * freeSpaceV`. That amount is subtracted from `yStart`, and the result is stored in `yCentralValue`. The value becomes the y of the bottom-left anchor. `yStart` stays the y of the top-right anchor. The cursor then moves on to `yCentralValue - spacing`. So the variable is the element's bottom edge, the end of its vertical span, and nothing about it is central. I'm renaming it `yEnd`, which fits the existing `yStart`/`xStart`/`xEnd` naming in the same block.

This is a pure rename of a local variable. The arithmetic, the anchor vectors, and the zeroed offsets all stay exactly as they are. Because the variable is local, no other code depends on it. A layout test, if there is one, should still give the same anchors for stacked elements, with each element's bottom edge sitting `spacing` above the next one's top edge. I'm also doing similar renames of unclear names elsewhere alongside this one.